On the suggestion/complaint list page, the "MyEvaluations" tab never shows how many evaluation assignments are pending. Its red badge stays empty even when the count is above zero. The same fault affects the badged tabs on the performance, education and finance list pages. Users should see the pending count on each badged tab so they know work is waiting for them.

The ready script looks up the tab with $("#tabindex" + Index), finds its .badge-danger span and sets the span's text to the pending count. The tab item, though, gets the string "tabindex" + Index through HtmlAttributes as a tabindex attribute, not as an id. No element has that id, so the selector matches nothing and the badge never gets filled. A tabindex attribute holding a non-numeric string is also wrong on its own terms. I could change the script to an attribute selector such as [tabindex=...], but that keeps the bad tabindex value. The simpler fix is to emit the value as id, which is what the "#" selector already expects. The comment next to the selector should then speak of the tab's id rather than its tabindex attribute.

The same pattern appears on the performance, education and finance tab strips, so each needs the same rename. Both education tabs are built from separate Index values, and if two Index values were ever equal the ids would collide, which probably needs a check. A test should load the page with a non-zero count and assert that the tab with id "tabindex" + Index shows that count in its badge.